The debugger's AddBuff always returns 0, so a caller cannot tell which buff it added or remove it later by uid. Its buff also never appears in a step's output the way ChangePropertity's changes do. AddBuff should return the new buff's uid, or 0 when the slot is empty or the buff id is unknown. The buff should show up in the next step, and RemoveBuff should still work once a role has already lost a buff.

Today AddBuff builds the buff with no caster and attaches it straight to the role. It returns 0 whatever happens. That is why the stun test has to fish the uid back out with FindBuffById. Because the buff goes on directly, nothing queues an OutBuffChanged, so a step never reports it. I'll have the role cast the buff itself and push an AttachBuffToTarget with StepOver onto the tail of ExecQueue, which is how ChangePropertity already applies its changes. Then I return buff.uid, and 0 if BuffFactory gives back null. RemoveBuff needs a null check in its Find, because slots left empty by removed buffs would otherwise throw. The stun test should take the uid from AddBuff directly. A new test should add buff 107 twice and check each time that the next step shows the buff and an Ap delta of 100. It should also check that RemoveBuff lowers Ap by 100, that a second remove returns false, and that the second round still works after the role has already lost a buff.